In tree-style grids, the expand/collapse hot spot misbehaves. The tree indent in a cell sometimes appears and sometimes doesn't, depending on how the previous cell happened to be aligned. Clicking the expand square also only registers correctly when rows are 20 pixels high. Tree cells should indent the same way every time, and clicking the drawn square should toggle it at any row height.

The cell drawing code checks `stringFormat.Alignment == StringAlignment.Near` together with `ds.IsTree` to decide whether to apply the tree indent from `endColumns[iCol]`. That alignment is shared state. The existing comment admits it is only reset to Near further down, so the check reads whatever the previous cell left behind. A right-aligned or centred cell before a tree column can suppress the indent. I'll reset the alignment to Near just before the check, which makes the indent depend only on `ds.IsTree`. I'm keeping the condition itself rather than restructuring it. The later reset further down probably becomes redundant, but I'll leave it unless it clearly conflicts.

`PointInHotSpot` already computes `tiCenterY = aCellRect.Height / 2`. However, it places the spot at `aCellRect.Top + 4`, and with a 12-pixel square that is only centred when the height is 20. I'll use `Top + tiCenterY - tiHeight / 2` so the hit test matches the vertically centred square, and I'll update its doc comment. I should confirm the drawing code centres the square with the same arithmetic, including integer division for odd heights. Tests should cover two things: a click inside the square at heights other than 20 (for example 16 and 30) should hit, and a tree cell drawn after a non-Near cell should still get its indent.